Setting a key that is not in an attribute map fails while an OnValue listener is attached. The setter throws KeyNotFoundException and stores nothing. Without a listener, the same assignment simply adds the key. This affects every typed map, including the currency map.

Attaching a listener should not change what assignment does. A new key should be stored, and the listener should still fire for it, receiving the type's default as the old value. For the currency map, that old value is 0.

The doc comments that say only existing keys can be set should be corrected.

Each map's indexer setter works the same way when OnValue is attached. It reads the old value with base[key], calls the listener with the key, the old value and the new value, and then stores with base[key] = value. The dictionary indexer throws on a missing key, so a first assignment under a listener dies before the store. The comment in AttributeMapString states this outright and tells callers to use Add. The derived maps repeat it in their summaries as "with OnValue attached only existing keys can be set". Without a listener the read never happens and the same assignment adds the key. The result is that attaching a listener silently changes the set semantics, and I don't want that.

The fix is to fetch the old value in a way that tolerates absence. TryGetValue with an out variable leaves the variable at default(T) when the key is missing. That gives null for the string map, 0 for the numeric maps and false for the bool map, which is the "old value" a new key should report. I could branch on ContainsKey and skip the listener for new keys. However, listeners that track changes would then miss additions, and the tests expect the addition to be reported. Routing through the public getter is also wrong, because that is where the OnNotKey path lives and it has its own rules for missing keys. Going straight to base keeps the setter independent of that.

CurrencyTypeMapInt needs separate handling. It stores values XORed with EncryptoINT.Key and hands the listener the decoded old value. If I reused the plain TryGetValue result there, a missing key would give 0, and decoding it would produce a nonzero number. So the currency setter must decode only when the lookup succeeds and pass 0 otherwise. I'll fold that into the call with a conditional and update the comment to mention 0 for a new currency. The store itself still scrambles the new value exactly as before.

Ordering stays as it is. The listener runs before the store, so if a handler throws, nothing is written, and for a new key that means the key is not added either. One consequence is that a handler which reads map[key] for a key being added will find it absent. In that situation it goes through the getter's missing-key behaviour instead of seeing the new value. Handlers that inspect the map during the callback need to check ContainsKey first. The getters themselves are unchanged.

Besides the eight setters, I need to reword the comment in AttributeMapString and the summaries on the long, int, float and bool maps so they say that a new key gives OnValue the default as its old value. The remaining maps carry no such summary and only need the setter change. I should also search the callers for code that uses Add or pre-seeds keys purely to work around this exception. That code is harmless now but probably worth a look.

For tests, the existing OnValue test on AttributeMapInt asserts the throw and that "char02" stays absent. It should instead assert that setting "char02" reports ("char02", 0, 1) and stores 1. It should also record that the key is not yet present when the handler runs, which keeps pinning the before-the-store ordering. The currency test should set Gold for the first time under the listener, expect (Gold, 0, 40) rather than a scrambled number, and read back 40. The test's checks on a missing currency key should move ahead of the first assignment so they still exercise the untouched getter.